The shrink path in ClipView's list update is confusing to read. Its comment suggests the slot-keeping behaviour applies whenever countMax is set, and its second branch repeats a condition that is already implied. Tidy both so the intent is clear, without changing behaviour.

When oldCount is greater than newCount, the code checks whether countMax <= newCount and, if so, removes difference items starting at newCount. Otherwise it tests countMax > newCount. That test is exactly the negation of the first, so it can never be false. Written as an else-if, it suggests a third case might fall through untouched, which is misleading. The comment has a related problem: "with countMax set" does not describe when slots are kept, because a set countMax at or below newCount takes the plain removal branch. I am replacing the else-if with a plain else and rewording the comment to say "countMax above newCount".

This is purely a readability change, and the boundary countMax == newCount still goes to the removal branch. A test should pin down both branches around that boundary. Separately, the call RemoveItemRange(this.countMax, oldCount - this.countMax) still needs a look for the case where oldCount is below countMax.